Several methods in the property grid code use local names that say nothing about what they hold: `od2`, `s1`, `s2`, `result2`, and a `prop` that actually holds a value, not an Inventor `Property`. This makes the occurrence proxy lookup, the table import in `ITPropertyDisplayDef`, and the data-type mapping helpers slow to read and easy to misread. The same kinds of names show up elsewhere in the project. I want these names to describe what they hold, so the code can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

In `ITPropertyCollectionList`, the two branches that handle an occurrence inside a sub-assembly each call `occ.ParentOccurrence.CreateGeometryProxy(occ, out var od2)`. They then check `od2 is ComponentOccurrenceProxy cop` and switch `occ` to `cop.NativeObject`. `od2` is just the proxy that comes out of that call. In `ITPropertyDisplayDef`, the loop over the data table columns stores the result of `idpd.GetValueByDataColumnName` in `prop`. That variable is the current value of the display definition. It is what `newValue` falls back to when the cell is `DBNull`, so the name `prop` is misleading, all the more because the same file declares real `Property prop` variables a few hundred lines earlier. The enum parse writes into `result2`, the values cell is cast into `s1` before it is split on `|`, and the two private static helpers take parameters called `s2` and `s1`. `DataTypeEnumPropName` also reuses `s2` in its default branch for the string form of `PropertiesIO.GetDataTypeFromDialogLabel`.

There is no runtime fault here. The problem is that a reader has to trace each short name back to where it is assigned before the logic makes sense. The `s1`/`s2` pair means different things in different methods, and in `DataTypeEnumPropName` both occur in one method with different meanings. So I give each one a name for what it holds. The proxy becomes `proxy`, the fetched value becomes `currentValue`, and the parsed enum becomes `dataType`. The pipe-separated cell becomes `valuesText`. The legacy helper's parameter becomes `typeName`, the label helper's parameter becomes `label`, and the dialog lookup result becomes `dialogDataType`.

The code suggests a bigger clean-up. The two occurrence branches repeat the same proxy-and-native-object steps and could be folded into one helper. The string comparisons against `PropertiesIO.DataTypeEnum` values could also be written differently. I leave both alone. Mixing structural changes into a rename would make the review harder and put behaviour at risk, and the goal here is readability with identical results. The pattern variable `cop` stays as it is, since it is short-lived and clear in context.

I check each new name against its scope. `proxy` is declared inside each `else if` block, so the two declarations do not collide. I still need to confirm that nothing named `proxy` is already in scope in that method. `currentValue` and `dataType` live inside the column loop. I need to check that no outer variable with those names exists, because C# rejects shadowing a local. The helpers are private and their parameters are probably passed by position, but I should search for any call that uses named arguments such as `s2:` or `s1:` before renaming them.

The same kind of renaming applies in other files. The date picker's `f2` becomes a name for the first property. The `MassProperties` local and parameter, which shares its name with its type, becomes camel case. In the text box prompt code, the two locals get names that match the `NameInTB` and `ValueInTB` fields they fill. Those renames must keep each value flowing to the same field as before.

Since behaviour should not change, tests should pin down the current results rather than anything new. A table import should still keep the existing value when a cell is `DBNull`. It should still accept an enum name such as `TextProperty` in the data type column and still map the legacy name "Anzahl" to `NumProperty`. A values cell of "A|B|C" should still give three defaults. Labels such as "Material" and other dialog labels should still map to the same data types, with `NotSelected` as the fallback. A compile plus these checks should be enough.